The ladder layout builders each name path parts after their own elements. The return block uses ReturnPart, GlyphPart, PreOrPostOperandPart, NodeTitlePart and NegationPart. The jump builder uses JumpLabel, GlyphAndOperandStack and the like. The variable-insertion code uses VarInsert, VarDown and VarUp. Roles that are the same carry different names from one builder to the next. That makes the path vocabulary hard to follow and keeps navigation between block kinds inconsistent. The return-block builder should use the same shared, role-based part names as the other builders (content, before, below, negation and the return text). That way, paths mean the same thing across every block kind.

Today the return-block builder builds its child paths from element-specific parts. The whole return block, which the circle and the flag share, sits under ReturnPart. The plain position element sits under GlyphPart, the prefix/postfix operand insertion stack under PreOrPostOperandPart, the static return text under NodeTitlePart, and the negation under NegationPart. It uses the same five parts again when it registers navigation items, with the text path as the root. The neighbouring builders are moving to positional or role names such as Before, Below, Content and Above. A return block that keeps its private names would stand out and fail to line up with them.

I plan to map each part by its role, not its old label. The parent return path becomes Content, because it is the main selectable body, just as the jump builder's glyph now uses Content. The plain position path becomes Before and the operand-stack path becomes Below, which matches the insertion stacks elsewhere. Negation becomes Negation. The title becomes ReturnText, since no shared role fits it and it should stay distinct. The Build method and the navigation registration have to change together, because they rebuild the same paths independently. If only one of them changed, navigation would point at parts the layout never emits. Whatever checks this part type (comparisons, switch statements, serialisation) probably needs a look for the old names.

Tests should check that Build attaches the paths _path.WithPart for Content, Before, Below and ReturnText to the right elements. They should also check that registration uses the same paths, with ReturnText still as the root. With a null _path, no paths are set and nothing is registered. The negated flag should still only add the Negated attribute.